In the method that resizes the AdvancedUser marker points, the local variable holding the first channel's first marker is named `markerDta`. It reads like a typo and makes the resize logic harder to scan and search. Please give it a clear, correctly spelled name. Nothing else about how markers are trimmed or extended should change.

The method reads the points of channel 0, marker 0 of the AdvancedUser marker type through GetCurrentMarker. It stores them in a local called `markerDta`. When the count exceeds size, it copies them and uses RemoveRange to keep only the first size points. Otherwise it appends new MarkersData entries with value 0, indexed from the current count up to size, and then adds them to the copied list. The only problem is the name: `markerDta` is a misspelling of "markerData". It appears in the comparison, the RemoveRange call, the loop start and both ToList calls, so anyone grepping for markerData misses it.

I am renaming it to `markerData` at every use inside this method. This is purely local, so no callers or other members are affected. I am deliberately not touching the logic. It calls Count() several times on what may be an enumerable, and Convert.ToInt32 can throw OverflowException, but restructuring either would widen a naming cleanup into a behaviour change. The rename must be consistent so the code still compiles and every branch refers to the same value. Existing tests for trimming (more points than size) and extending (fewer points, zero-valued points continuing from the current index) should pass unchanged. No new test is needed beyond confirming that.